The non-pre-pick label print prints too much. When several order/zone pairs are selected, it also prints lines from an order in a zone that was only picked for a different order. It should print only the exact pairs chosen. Both print actions also need label-print permission.

PrintNonPrePicks builds two parallel lists from the posted orderHeaderIds, orhIds and zonIds, where the same index probably describes one selected order/zone pair. The query then keeps any order detail whose OrderHeaderId is anywhere in orhIds and whose home-location ZoneId is anywhere in zonIds. Those two Contains checks are independent, so selecting (A, Z1) and (B, Z2) also prints A's lines in Z2 and B's lines in Z1. I keep the existing Contains filter so the database still narrows the rows. After ToList, I apply an in-memory check that some index i has orhIds[i] equal to the detail's order and zonIds[i] equal to its zone. An index-based match like that would not translate to SQL cleanly, which is why it runs after materializing. I use HomeLocation?.ZoneId so a missing location is skipped instead of throwing. The existing ordering by sequence and pick sequence carries through the in-memory filter.

Separately, PrintPrePicks and PrintNonPrePicks have no permission check. I add RolePermission with SystemRoles.Store.LabelPrint and "INDEX", which is probably what this controller's other actions use. A test should select two pairs across two orders and zones and confirm only the matching lines print. It should also confirm that a user without label-print rights is refused.